The task pane that plays voice messages hard-codes the volume slider range and its reset value as the literal 100. It repeats a redundant ToString call on exception messages in several error handlers, and one region is still labelled with a placeholder name. Across the project there are similar leftovers, such as magic numbers standing in for named values and casts that do nothing. I want this cleaned up so the slider's limits plainly track the audio manager's volume limits, and so the pane reads clearly. User-visible behaviour should not change.

Right now the pane creates the volume slider with MaxValue 100, MinValue 0 and Value 100. When a new message is loaded, it sets the slider back to 100 alongside resetting speed to Speed.NORMAL. The audio manager already defines MAX_VOLUME and MIN_VOLUME, and the slider's value changes are forwarded to it through volumeSlider_ValueChanged. So the two sides agree today only because the numbers happen to match. If the audio manager's range ever moved, the slider would silently hand it out-of-range values, or fail to reach full volume.

The fix I want is to use AudioManager.MAX_VOLUME and AudioManager.MIN_VOLUME directly, both for the initial range and for the per-message reset to full volume. I considered adding a local constant in the pane, but that would just be a second copy to keep in sync. Referencing the manager's constants keeps one source of truth. The existing comment about subscribing to ValueChanged after the initial Value is set still holds: the order of those statements stays the same, so no change event reaches the audio manager before Initialize creates it.

The same audio code has a spot that reads the other way round. The playback position is scaled by the speed percentage and then divided by MAX_VOLUME, and the comment admits this works "only because both equal 100". That divisor should be Speed.NORMAL, cast to int. The same goes for the 100 ms tick increment in the play worker. The bare 10000 used to turn ticks into milliseconds should become TimeSpan.TicksPerMillisecond. Volume and speed are different quantities, and mixing their constants is exactly the confusion I'm trying to remove.

In the pane's catch blocks, ex.Message is already a string, so calling ToString on it before passing it to LanguageUtils.GetSafeLocalizedString adds nothing. I'll drop it in every handler that has it, and leave the logger calls and DisableAllInputControls as they are. The region named WORK_HERE actually holds the track bar time calculation and the length helpers, so I'll rename it to describe that.

Other files have the same kind of noise, and I'll sweep them in the same pass:
- an attachment's FileName being ToString'd into a variable first initialised to null;
- "as" casts to Outlook.Recipient or Outlook.MailItem on parameters that already have that type;
- a double cast through object to Connection;
- unused locals such as beepStream and the ret/ret2 pointers;
- an inline PSETID_Common GUID string that belongs with a named schema constant.

Each should be behaviour-neutral. I still need to confirm that the parameter types really are what the casts assume, and that m_Server converts to Connection without the hop through object.

A test should pin down a few things:
- after construction, the slider's MinValue, MaxValue and Value match AudioManager.MIN_VOLUME and MAX_VOLUME;
- loading a new message after lowering the volume restores it to MAX_VOLUME;
- at speed 150, 2000 ms of elapsed time still gives 3000 ms of position, and the result stays clamped to m_TrapDuration;
- the error paths still show the localized message and disable the input controls.